When loading a profile, any exception partway through leaves the library in a broken state. State checks stay bypassed for every later write, so settings can be written whatever the user's rights. The GlobalSettingsWritten, OutputSettingsWritten and InputSettingsWritten subscribers and the measurements-written list stay detached. After a failed load, checks and subscribers should be back exactly as they were. Separately, asking for the global queue before any global settings have been read or written should return nothing rather than crash.

Today the profile-load method sets _ignoreCheckState to true at the very top, before it saves and detaches the written-event subscribers. It restores the handlers and clears the flag only after the load block ends. Nothing guards that block. An exception from any of the writes inside it skips the restore code. The flag stays true, so CheckState is bypassed for all later QueueWrite calls, and the saved delegates, including the measurements-written invocation list, are never reattached. The comment already admits this.

I'll move the flag so it is set right after the events are nulled, then wrap the load block in try/finally. The reattachment of oswi and the others, and the reset of _ignoreCheckState, go in the finally. The return of e stays after it. I'd rather not catch and swallow the exception: callers should still see it, only the state must be put back. In the finally I restore the measurements list through this.Sets[wireIdx] instead of the local set. The local is probably not definitely assigned, or not reliable, by the time the finally runs, so indexing the collection is the safer target. I still need to check that wireIdx is assigned before the try. Separately, GetGlobalQueue calls Duplicate on _nextGlobalQueue, which can be null before ConnectLPAW or ConnectFPI has read anything. A null-conditional call makes it return null instead of throwing.

A test should make one write inside a profile load throw. It should then check three things: a later write is again subject to CheckState, each written event fires for its original subscriber, and the measurements-written list is reattached. Another test should call GetGlobalQueue on a fresh instance and expect null.